The binding constants for the code package, such as BuildType, Debug, VersionCode and the Lexer and tokenizer IDs, each carry a redundant cast to their own declared type, sometimes with extra parentheses. This clutters the bindings and draws analyzer warnings. The declarations should read as plain literals with unchanged values.

Right now every constant is written like `public const int VersionCode = (int) 1;` or `(string) "release"`, and in the Lexer class as `(int) (40)`. Each cast converts a literal to the type it already has. The compiler folds it away, so the emitted constant values are the same either way. The casts are pure noise and show up as redundant-cast diagnostics. I'll strip the cast and any wrapping parentheses, keeping the literal exactly as it is. That covers the negative `Yyeof = -1` and the `protected const int MinGapSize` in TextBuffer, whose accessibility stays as it is.

I keep every Register/RegisterAttribute name and every value. The doc comment says callers inline these constants at compile time, so changing any value would force those callers to be rebuilt. A useful check is a test or assertion comparing each C# constant against its Java field value, so nothing has drifted while I edit by hand. Other generated binding files probably use the same pattern and still need a look.